Jobs 26 and 19 have no test coverage. Job 26 says an AI character should notice an item it can see, walk over and pick it up, gaining the item's stats. Job 19 says a character that dies should drop what it carried near where it fell. A regression in either would go unnoticed today, so both need a test.

The other tests in ItemTests set up a scene with helpers like Match, Run, Stats and Flat and then assert on the game state. One test can cover both jobs by chaining them. I put the helmet 4 units from the AI, move Me out to (20,0,20), and enable AICharacterControl. After a short wait its target should be the helmet's transform. After a longer wait the helmet's GameObject should be inactive and listed in the AI's Inventory.items, and the AI's armor should read 25. That last check probably assumes a base armor plus the helmet bonus, which I still need to confirm against the item data.

For the death half, I record the AI's position, set HP to 0, and wait. The helmet should be active again and lie within 1.5 units of that spot, compared on the flat plane with Flat. Moving Me away matters, because otherwise the AI might chase the player and never go for the item. The wait lengths are guesses that depend on how fast the agent moves, so the timing needs checking if the test proves flaky.